Callers choose which database a query runs against from a long list of overlapping names (COMPANY, GENERAL, masterDB, ABSaas, ABCloudData, PbKsystem, ABCloudMaster, NoDatabase and others). Several of these mean the same store under different labels. That makes it hard to tell where a given read or write lands, and easy to send company data to the shared store or the reverse. The employee-master save path should state its target plainly: per-company employee, skill-set, experience and qualification data in one place, and shared ESS login users in the other. Its behaviour should not otherwise change.

Today the employee save path uses two database identifiers. It uses DatabaseType.COMPANY for the phone-uniqueness lookup on mst_employee, the DeleteMstEmployeeExtentions and SaveEmployeeMaster writes, SaveSkillSet, and the per-row experience and qualification saves. It uses DatabaseType.GENERAL for SaveESSUser and DeleteESSUser, which run when mobile access is turned on or off. Other files refer to what look like the same two stores by different names. The cross-company user mapping and ent_company lookups use NoDatabase or ABCloudMaster. Per-company documents and permissions use PbKsystem, ABSaas, ABCloudData or masterDB.

The work is to settle on two names: Static for the shared, tenant-independent store, and Online for the per-company store. Every call site should map to one of them based on the data it actually touches, not on whichever alias its author happened to pick. In this file that means COMPANY becomes Online and GENERAL becomes Static. The other files follow the same rule. ent_user_company_mapping and the login, subscription and company-code lookups go to Static. User actions, permissions, force-close quantities, print formats and extra costs go to Online.

I could keep the old names as aliases of the new ones. That would leave the original ambiguity in place and let new code keep using the vague labels. Renaming call by call takes more edits, but each edit is small and can be checked on its own: I look at the table or query subtype and pick the store. I am not changing any query text, parameter list or parameter order, only the routing argument.

The main risk is a mis-mapping that still compiles. The phone-uniqueness check reads mst_employee, and SaveEmployeeMaster writes it, so both must resolve to the same store. Otherwise the check runs against data the save never touches. Both become Online, which keeps them together. The ESS user rows in the same lstSetData batch go to Static, as before with GENERAL. So this batch still spans two stores, and how the batch is committed across targets should behave as it did. I still need to check that Static resolves to the same physical connection GENERAL did, and Online to the same one COMPANY did, in whatever code turns a DatabaseType into a connection. The out ex error handling and the trailing true flag on GetMisc stay as they are.

Beyond this file, the enum definition and the resolver in DataAccess or FABDataService have to be updated. Any switch over the old members must end up with exactly two meaningful cases. The old members should then be removed so the compiler finds every remaining caller. Further files change that I have not yet reviewed one by one, so I need to go through each remaining reference and classify it the same way. Offline mode, which carries offline_db_name, also needs a look to confirm Online still picks the right database there.

A test should save an employee with a duplicate current_phone and confirm it is still rejected with "Phone no. should be unique". It should save a valid employee with experience, qualification and skill-set rows and read them back from the per-company store. It should toggle allow_mobile_access, and also set a left_date, and confirm that ESS user rows are created or deleted in the shared store and not in the company store.